In the PvP contest panel, the player's own VIP level shows as a bare number, and it still appears when the player has no VIP level. It should read with a "V" prefix, like "V3", and stay hidden for non-VIP players so the panel looks clean and consistent.

Right now, when the PvP contest panel fills in the local player's row, it sets m_myVipLevel.text to PlayerDataPool.VipLvl.ToString(). The label always shows that number, so a player with VIP level 0 sees a plain "0", and VIP players see a number with no "V" marking it as a VIP tier. Nearby, the code already toggles the visibility of m_myOrderLabel with SetActive, so toggling the VIP label's GameObject the same way fits the file.

My plan is to prepend "V" to the text and to set m_myVipLevel.gameObject active only when VipLvl > 0. I still set the text when the label is hidden, which is harmless and keeps the code simple. The visibility has to be set on every refresh, not only when hiding it, so the label comes back if the VIP level rises between refreshes. A test should check that level 0 hides the label and that a positive level, say 3, shows "V3".